When a session ID refers to a session that no longer exists, or that has ended, the session-property lookup does not report the failure. The WTS query's result is ignored and the code goes on to read and free the output buffer as though the call had succeeded. The session-ID-from-explorer path also throws Win32Exceptions whose error code may not belong to the call that failed. Failures should surface as exceptions that carry the correct Windows error code, so callers can tell that the session is gone.

Right now the property getter calls WTSQuerySessionInformation and throws away its boolean result. It then passes the buffer to Marshal.PtrToStringAnsi and frees it with WTSFreeMemory no matter what happened. If the session ID is stale or the session has logged off, the call fails. The code then reads whatever is in the buffer, probably IntPtr.Zero, and returns an empty or null string instead of reporting the failure. Separately, the explorer-based lookup already throws a Win32Exception built from Marshal.GetLastWin32Error when ProcessIdToSessionId returns zero. The comment there admits the problem: without SetLastError on the import, that code may belong to some other call.

The fix is to add SetLastError = true to the WTSQuerySessionInformation and ProcessIdToSessionId imports, so GetLastWin32Error returns their own codes. I also check the boolean from WTSQuerySessionInformation and throw a Win32Exception before the buffer is touched. I prefer throwing over returning null or an empty string, for two reasons. It matches the pattern the explorer path already uses. And an empty string cannot be told apart from a session whose property really is blank. The stale comment beside ProcessIdToSessionId needs rewording. On failure the buffer is not freed; the query probably does not allocate one on failure, but that is worth confirming.

Callers of the property getter, and anything that uses it to check whether a session is alive, probably need review now that it can throw. A test should query a session ID that does not exist, for example a large unused number. It should assert a Win32Exception with a nonzero NativeErrorCode. It should also check that a valid session still returns its property unchanged.